The ALL ECU scan-mode summary keeps the effective VIN in a local named `vinF`. The suffix tells a reader nothing. Other local names in this codebase are misleading in the same way. I want the variable renamed to something that plainly says it holds the VIN, so the VIN-filter branch reads clearly. Behaviour, conditions and the status text must stay exactly as they are.

In the ALL ECU scan-mode setup, the result of GetEffectiveVinForFiltering is stored in `vinF`. That local is used twice. First it is checked with IsNullOrWhiteSpace, together with the checks for `_currentVehicle` and VehicleHasVinApplicabilityData, to decide whether to log the VIN filter summary. Then it is concatenated into the SetStatus message "ALL connect: … ECU(s) matched VIN … . Connect ECU to scan matched ECUs." The trailing "F" is unclear. The comment above it already talks about "a VIN", so a plain `vin` fits better. I'm considering whether to name it `filterVin` to match the method name. Within this block, though, the only VIN in play is the one used for filtering, so the short name is enough.

This is a rename only, and both uses change together. The matched-count logic, the allPins branch and the else path stay untouched. Before settling on `vin`, I still need to confirm that no other local or parameter called `vin` already exists in the enclosing method, because a clash would not compile. There is no behaviour to pin down beyond the status string staying identical, so a build plus the existing ALL connect checks should be sufficient.